The Graitec importer loses or garbles data in several cases. A bolt pattern that comes before its bolt in the file is dropped, and one whose connected object is missing does not end up in an assembly. Two parts that read .sat files of the same name or folder share or corrupt each other's geometry. An assembly with an unreadable delivery date or an unknown approval status does not keep its members. Each of these should import cleanly: every pattern builds its solid, every part gets its own geometry, and assemblies stay whole.

Today the importer reads parts in a first pass and handles bolts, patterns and welds in a second pass. A pattern looks up the bolt template of its set, so a pattern listed before its bolt finds nothing and is skipped. The existing test, BoltPattern_NeedsABoltOfItsSetBeforeIt, pins that: four entities and none carrying "Bolt Set". That result is data loss, not a rule worth keeping. The pattern's own test has to be inverted, not relaxed.

The fix for ordering is to read bolt templates in the first pass, next to parts, so the template exists before any pattern is reached. The second pass still sees the bolt again, and I want that call to return at once when its set already has a template. That keeps the object count and progress reporting as they are. It also avoids a separate pre-scan of the list. Sorting the objects would work too, but it would change the order of everything else. The missing connected object case, ID 77, is probably a lookup in mGraitecIdAssemblyMap that fails today. I want the pattern still placed in the model's only assembly and not thrown away. I need to check what the pattern code does when that lookup misses.

The geometry problem comes from the .sat cache. When two parts load the same file name, or two beams share a folder, the cached importer's SolidModel is merged straight into the part's solid. Its lumps then belong to the first part, and the second part gets nothing or a shared body. Taking a Clone of the cached solid before merging lets each part own its lumps. The ACIS importer also needs a look. Loading a second file on the same importer should give only the new file's faces and not add to the old ones. A face on a sphere surface should mark the model invalid rather than pass as if it were valid.

Assemblies should keep their members whatever their metadata says. A DeliveryDate of "soon" should leave "Delivery Date" unset, and the assembly should still carry the beam. An ApprovalStatus of "9" should be stored as the string "9" and not stop the assembly being built. Some attribute definitions are also declared with the wrong type. The steel limit and rebar hooks should be double and the weld type a string, not Length. I am fixing those so their values can be stored.

The tests should pin down four things. Both the pattern-first and the missing-object imports give no error, a single entity with "Bolt Set" whose solid has 4 lumps, and that entity inside the single assembly. A plate reading a renamed b010.sat is blue and 10 wide in X. Two beams sharing a folder get IDs 10 and 12 and six faces each. Each damaged assembly still contains its entity. In the ACIS tests, loading cube.sat twice gives 6 faces, and a sphere face gives IsValidModel false.